The GDPR client can only push updates to a user's privacy consent; it has no way to read it back. We need to fetch, for a given origin, its privacy statements and whether the user has accepted, refused, or not yet answered each one. The app can then show what is still pending or mandatory.

BelbedexCloudGpdr currently exposes only UpdateGpdrStatus. It posts to multiapi/private/update_gdpr_status/ through BelbedexHttpClient.callHttp and hands back the raw JSONHttpResponse. For reading, I'd rather use BelbedexHttpClient.call, which returns a JSONServerResponse with isSuccess and getDataAs. That way callers get parsed data instead of a raw response to decode. I'll post to multiapi/private/get_gdpr_status/ with an anonymous object carrying origin. On success I return getDataAs<List<Dictionary<string, string>>>(); on failure I return null.

I'm keeping each statement as a string dictionary and not adding a typed class. The server apparently sends everything as strings, including Mandatory as "1"/"0" and is_applyed as "1", "-1" or "0". I'll document those values in the doc comment so callers don't have to guess.

This needs System.Collections.Generic. I'm using ConfigureAwait(false) because this is library code.

A test should pin down that a failed call yields null rather than an empty list. It should also check that a successful response parses into the expected keys.